Several GUI hierarchy classes stop the project from compiling, among them the popup menu item, its button, the text game window and the tool bar. Many of their public methods are marked as overriding base-class members, but the base classes have no matching members to override. The compiler rejects each one, so nothing builds. The methods should declare themselves properly and keep their current behaviour. Subclasses should still be able to customise them, and the members the base classes really do provide should keep overriding as before. This matters because the broken build blocks all other work on the UI.

In GUIHierarchyPopupMenuItem, which derives from GUIHierarchyGraphic, a long run of public methods is declared with `override`. These include SetLayoutDefault, GetLayoutDefault, UpdateButtons, UpdateButton, CreateButton, CreateSlider, SetParentPopupMenuItem, GetParentPopupMenuItem, SetIconImageData, BeforeUpdateAutoLayout, GetPopupMenuItemRegion, GetSubmenuItemRegion and OnButtonClick. Their signatures are specific to popup menus. They take or return GUIHierarchyPopupMenuItemButton, GUIHierarchyPopupMenuItemSlider, PopupMenuItemRegion and similar types. It is very unlikely that a generic graphic base class declares virtual members with exactly those signatures. The compiler would report each one as having no suitable member to override. The same pattern appears in GUIHierarchyPopupMenuItemButton, GUIHierarchyWindowTextGame and GUIHierarchyToolBar, and probably in further files.

The cause is the modifier, not the bodies. `override` is only legal when an inherited virtual, abstract or override member has the same signature. These methods introduce new members on their own class, so the keyword claims a relationship that does not exist. The fix is to declare them as the root of a virtual chain instead.

I have two alternatives. Dropping the modifier to leave plain methods would compile, but it would break any subclass that overrides them now or later. These classes look designed for extension, so that is a real loss. Adding matching virtual declarations to GUIHierarchyGraphic, GUIHierarchyButton, GUIHierarchyElement or GUIHierarchyWindowQuizBase would also satisfy the compiler. It would push popup-, text-game- and toolbar-specific types into shared bases, which is the wrong direction. Marking each method `virtual` keeps it overridable and keeps it on the class it belongs to. I leave every method body untouched, so runtime behaviour does not change.

I have to be careful about members that really are inherited. In this file SetupAutoLayout already calls base.SetupAutoLayout, and in the tool bar UpdateAutoLayout stays `override`. Those must keep their modifier. BeforeUpdateAutoLayout sits next to them but I treat it as new. Before committing I still need to check the base classes for it and for each other method I change. If a base does declare one of them virtually, switching to `virtual` would hide the inherited member with only a warning and quietly break polymorphic dispatch. I also need a check for overloaded pairs. The two CreateButton overloads in GUIHierarchyWindowTextGame both become virtual, and that is fine because each has its own signature.

The same correction has to go into every affected class together: the button class, the text game window, the tool bar and any remaining files with the same error. The build only succeeds once all of them are fixed. I should also look for subclasses that already override any of these methods. With a virtual root they now resolve correctly, but their signatures must match exactly.

For verification, the first check is simply that the project compiles without the override errors. I also want no new warnings about hiding inherited members. Beyond that, a small test should define a subclass of GUIHierarchyPopupMenuItem that overrides something like GetPopupMenuItemRegion. It should call the method through a base-typed reference and confirm the override runs. The unmodified class should still return PopupMenuItemRegion.None for unlisted button types, and OnButtonClick should still throw on an array shorter than two, as its summary describes.